The sewage-charge ("Stocne") posting in this namespace gets its record identifiers from the UTILDZN utility helper. Invoice, ledger and posting entries created here should draw their IDs from the same accounting-side source as the rest of the accounting writes. The sibling posting code is being moved onto that source too. A mix of ID providers risks inconsistent or colliding identifiers across header, item and ledger tables. I want every identifier this routine produces to come from the accounting module. No other change in what gets written or in the values passed.

Right now the routine calls UTILDZN.Functions.Pridel_ID in four places. cVFA is the shared key linking the invoice header, the item, the main transaction and both ledger lines. cVFA1 is used only by the debit ledger line. An inline call supplies the item's own ID in zapPOLFAK, and another inline call supplies an ID argument to zapisPOL. The zapPOLFAK and zapisPOL writes themselves already go through Uctovnictvo.Functions. So among the writes, identifier generation is the one piece tied to a separate utility module. The parallel Lormeza code is moving its Utilities.Functions.Pridel_ID calls to Uctovnictvo.Functions.Pridel_ID, and this file should match.

The plain fix is to point all four calls at Uctovnictvo.Functions.Pridel_ID and keep the string casts. I could route only the two stored variables and leave the inline calls alone. That would still mix sources within one transaction, which is the thing I want to stop. UTILDZN.Functions.SQLNajdi also appears here for the VLASQL lookup. It is not an ID call, so I leave it as it is. Two things still need a check: that the accounting-side Pridel_ID has a compatible signature, taking no arguments and returning something castable to string, and that it produces IDs of the same shape the target tables expect. If the format differs, existing key lengths or lookups could break.

A test should run the posting once and check three things. The header, the item and both ledger lines must carry the same cVFA value. The debit line must carry cVFA1. All the generated IDs must be distinct. Running the posting twice in a row should produce no duplicates, which covers the case of back-to-back calls within one session.